The label's yaw-following code is wordier than it needs to be: it uses a throwaway variable and redundant `this.` qualifiers. Simplify it so it reads more cleanly. The label must still turn to the character's yaw plus 90 degrees and keep its own X and Z tilt.

Right now the method that orients the label looks up "Toon_Prototype_1" with GameObject.Find and stores its yaw plus 90 in targetY. It then copies the label's own eulerAngles, overwrites only Y and writes the angles back. The logic is correct, but targetY is used only once and the `this.transform` qualifiers add nothing. I'll put the expression straight into the assignment to angles.y and use plain `transform`. The result should be the same. The Find call now runs after the label's own angles are read rather than before, and since reading a transform has no side effects, that order makes no difference.

The code also suggests caching the Find result in a field, which would avoid a lookup on every call. That changes when and how the character is resolved, so it is more than a cleanup, and I'm leaving it out here. If the object is missing, Find returns null and the call throws, just as it does now. A test should check that after the method runs, the label's Y equals the character's Y plus 90, modulo 360, while X and Z keep their earlier values.